The USB scoreboard output device offers its port setting to the settings UI under the SerialNumber key, while the settings now write the port under the generic ComPort key. As a result a chosen port never reaches the device, and it cannot open. The device should list and accept the ComPort key and open the right port whether given a device serial number or a COM port name.

Right now the options dictionary exposes OutputOption.SerialNumber as a String option, and SetOption stores a value into _serialNumber only for that key. When the port is opened, UsbDeviceEnumerator.GetUsableDevices() is searched for a device whose SerialNumber equals _serialNumber, and the match's ComPort becomes the port name. Since the settings hand over ComPort, nothing is stored, the lookup finds nothing, and opening returns false. I'll list ComPort in the options so the UI writes under that key. SetOption will take either SerialNumber or ComPort, so callers that still send SerialNumber keep working.

The stored value may now be a COM port name, not a serial number. So the lookup should match a device whose SerialNumber or ComPort equals it. I'd rather keep the existing enumeration than open the raw string as a port name directly, because the device still has to be present and usable. A null or unmatched value should still give no port and a false return; the comment needs updating to say so. The sibling serial devices get the same key change. A test should check that a COM port name and a serial number both resolve to the same port.